CivilianContext records which lane a civilian was placed on and exposes an IsSaved getter. Unit also exposes UnitData and BottomCivilian getters. These exist but probably have no real consumers any more. They keep a lane parameter threaded through civilian placement for no purpose. Trim this unused state and API so placement only takes what it actually uses, and the classes are easier to follow.

Today CivilianContext.Place takes a GameEnums.eLane alongside the UnitData, anchor and local position, stores it in m_Lane, and the pooling reset clears it back to NONE. Lane, IsSaved and, on Unit, the UnitData and BottomCivilian getters only hand stored fields back out. Unit.AddCivilian takes a lane only to pass TOP or BOTTOM through to Place. I expect a project-wide search to show none of these getters have readers outside these classes, so the lane value is written and never read. I need to confirm that before deleting anything. I'll remove the field, the getter and the parameter rather than keep them "just in case", because dead state like this tends to drift out of sync with reality.

I keep m_IsSaved itself, since Place still resets it to false and other code in the class may still use it. Only its public getter goes. The same applies to m_UnitData and m_BottomCivilian on Unit: the fields stay and only the accessors go. Every caller of Place and AddCivilian must lose the lane argument. Any derived class overriding the virtual Place needs its signature updated too, and that still needs a look. Since no behaviour changes, a test only needs to show that civilians still attach at the right anchor and offset, and still return cleanly to the pool.